Prefiltering a Microsoft Project set fails whenever any other task provider is registered ahead of the Microsoft Project one. The loop over providers gives up as soon as it sees a provider that isn't the Microsoft Project one. Installing an unrelated plug-in should not make prefilters or quick filters stop working. The provider list order must not matter, and a test should prove it.

In the abstracter's prefilter path, the code walks the list of task providers. It skips any provider whose Id is not "E42E8CE9-86BB-4e9a-9241-A5DA8D04CCD7". The skip is written as `break`, not `continue`, so the first non-matching provider ends the whole loop. When that happens, the Microsoft Project provider is never reached and the filter never runs. Changing `break` to `continue` fixes this, and it keeps the existing single-provider behaviour. I'd rather not re-sort or pre-filter the list, because the loop's intent is already plain. I still need to check what RunPrefilter returns when the loop finishes without a match, since the other-provider case must still return true here.

For the test, I'll extend the existing prefilter test in TaskAbstracterTests. I'll insert a stub ITaskProvider at position 0 of the list from TaskProviderPluginManager.Instance.GetTaskProviderList(). The stub returns false from both filter methods and has its own Id. This probably only works if that call hands back the live shared list, which I should confirm. The stub is internal so the plug-in loader presumably passes over it, and the test removes it in a finally block so the shared singleton stays clean. The test then asserts that the "Critical" prefilter still succeeds. Separately, the TreeSetItem constructor ignores its parentItem argument. I'll set Parent there and pin that with an Assert.Same in the round-trip test.